In the authorized-IP export code, the local variables holding the first and last addresses of each authorized range are named firstILpAddresses and lastLpAddresses. These names look like typos, hide the fact that they hold IP addresses, and make the IPv4/IPv6 export block harder to read. The list of entities is also cast to object before being added, which adds noise for no purpose. I want the names and the add call cleaned up without changing what the export produces. This is part of a wider readability tidy-up across the tab-feature plug-ins.

Today the export routine declares two string lists, firstILpAddresses and lastLpAddresses, and passes them as out arguments to GetAuthorizedIPRange, once for IPVersion.IPv4 and once for IPVersion.IPv6. Each time the call returns true, the lists go to GetExportIPRangeXMLCommonEntity together with lNewEntities and the localized version label. The names are unclear and read like misspellings of "IP". After that, lNewEntities is added to lNewDataEntities through an explicit (object) cast, and lNewDataEntities is serialized into lPluginDetailsNode only if it has entries.

I'm renaming the pair to firstIPAddresses and lastIPAddresses at the declaration and at all uses in both branches. Because these are locals, no other code can depend on their names. I'm also dropping the (object) cast. lNewDataEntities probably holds objects, so the list converts implicitly and the same reference is added as before. The cast to object does nothing, and removing it matches the sibling plug-ins. There, redundant casts such as the FrameworkElement and TextBox casts are dropped, and generic names like temp1, temp2 and node1 become descriptive ones. I'm not restructuring the two near-identical IPv4/IPv6 blocks into a loop. That would be a behavioural refactor, and this pass is meant to be purely about names.

Edge cases stay the same. If neither call succeeds, lNewEntities is empty, nothing is added, and the plug-in element is still returned empty, as the comment says. The same list is reused across both calls, exactly as before. A test should pin down that the exported XML is unchanged. That covers a device with IPv4 ranges only, one with both IPv4 and IPv6 ranges, and one with none, with keys restarting per list and values in "first : last" form.